On the equipment screen at the start of each level, the ship on the stand has no visible hull. It carries the player's ship's procedural key but nothing to show, so the socketed gems and shields appear on an empty ship. The stand ship should show the same hull as the player's ship, from the moment the screen appears. The level's controller should also be set up only after the player's ship exists, since it hands that ship its equipment. Alongside this, the player should not be able to start before the logged-in wallet's gems have arrived.

Today BuildLevelFlow takes the menus and the ProceduralLevelGenerator. It builds the equipment screen, gives its UIPlayerShip the four sockets and a ShipController, and adds only a ProceduralContent keyed "PlayerShip", with no hull mesh under it. Then it creates the IXRATORGameSystemController and wires in the screen and the generator. The caller runs it after BuildPlayerShip. That ship builds its hull inline: the same ProceduralContent key plus a "Hull" child with a 2×1×1 cube mesh and a "ShipHull" material. So the stand ship has the key but nothing to render or for shields to copy.

I'll move the player ship's hull code into a shared AddHull helper in the other file and call it for both ships, so the two hulls cannot drift apart. BuildLevelFlow will no longer create the controller. It will return the screen, and the caller will create the IXRATORGameSystemController after BuildPlayerShip and give it the screen and the generator. That lets me call BuildLevelFlow before the player's ship. I want the UI ship's "PlayerShip" content, which is always shown, to be the one that loads first, which probably depends on creation order. I could have kept the generator parameter and created the controller inside BuildLevelFlow after the hull, but that would tie the controller to a point before the player ship exists. Returning the screen keeps this method about the screen, the teleporter and its trigger zone, which stay as they are. The helper has to be static so this part of the Host class can reach it.

In the controller, AllowStart should also wait for the wallet's answer when a user is logged in. A test should enter the first level, wait for the screen's StartButton to become active, and assert the wallet data has arrived by then. A second test should leave a level before any login and check that the menu is not locked and the next run starts at the first level again. It is still worth a manual look that shields copy the stand ship's hull correctly.